The master-data and upload import has several problems that hide or distort what happened. An unreadable or unexpected file fails with a meaningless exception text instead of the "Unexpected File Format or Template." message. A hiring row (PHRPA0015) that fails while the employee is being written vanishes from the result list without being counted. One error path reports an empty reason. A null table can crash the later column checks, including the INITPAYCUM path. Computed durations also come out negative. Users need every failed row reported with its reason, and durations need to be correct.

In both places where the uploaded sheet cannot be read into a table (`dt == null`), the code fetches message "000005" with the fallback text "Unexpected File Format or Template." and then throws `new Exception(totalrecord)`. That discards the message it just looked up. Whatever `totalrecord` holds at that point is not a useful reason for the user. I will throw `message.text` instead, so the localized format error is what comes out.

The null table also reaches code further down. For every table other than PHRPA0015, the code loads `db.GetTableStructure(tableName)` and loops over the fields, and that loop probably touches `dt.Columns`. The INITPAYCUM check calls `dt.Columns.Contains` directly. I could restructure the flow so a null table never gets that far. The smaller fix is to guard both spots. I add `dt != null` to the PHRPA0015 condition. In the INITPAYCUM loop, a null `dt` simply skips the field with `continue`, so a bad file gives a clean error rather than a NullReferenceException. I still need to look at how the earlier throw and these guards interact on each path, to be sure no null table slips through to a later insert.

The hiring branch is where data actually goes missing. After the employee is written, the code counts a success and adds the row to `al` inside a try. Its `catch (Exception)` is empty, so a row that fails there produces no result entry and no error count. The user sees fewer rows than they uploaded and no explanation. I will catch the exception and add an entry with the same shape as the other result rows. It will carry `reccount`, `uploadEmployeeID`, the row's FullName, Status "Error", an empty MessageID and `ex.Message`. It also increments `errorcount`. I also clear `message.id` and `message.text`, because `message` is shared across rows and a stale value could leak into the next row's status. One edge case is that `newData["FullName"]` must be present for the `ToString()` call. That probably holds for hiring sheets, but it is worth confirming. In a separate branch, `err` is set to an empty string where the surrounding logic has a message available. I will use `message.text` there so that error carries its reason too.

The duration calculation for the split time range subtracts in the wrong direction. `resDateTime` is the start and `resResMidDay` the end, yet the code computes `resDateTime.Subtract(resResMidDay)`, which is negative whenever end is after start. The day-before branch splits the interval into start to "2400" plus "0000" to end. It has the same inversion in both halves, so the summed ticks are negative as well. Swapping each subtraction to end minus start fixes all three. The `DayBeforeFlag` values and the `Duration` key stay as they are.

I considered whether the catch in the hiring path should roll back the employee write. That touches transaction handling elsewhere, and the stated need is only that the failure is reported. So I limit the change to reporting and leave rollback behaviour alone.

For tests, the key case is a PHRPA0015 upload whose sheet carries an extra StartDate column. That drives the hiring row into the failing path, and the single returned status should be "Error" rather than an empty list. Beyond that, tests should cover the following. An unreadable file surfaces the format message. A same-day range yields a positive duration, and an overnight range yields the sum of both positive halves. An INITPAYCUM upload with a null table does not throw a null reference.